When a participant taps the continue or done button in the reading task, the button stays on screen until the waiting coroutine next resumes, so it looks unresponsive and invites a second tap. The button should disappear the moment it is tapped.

Right now `Begin` wires both `_view.continueButton` and `_view.doneButton` to a listener that only sets `_pressed = true`. The `Press` coroutine shows the element and the button and waits for the press or the timeout, so any hiding happens only after it resumes. That is at least a frame later, and the button stays visible and tappable in the meantime. The core `Continue` helper has the same lag: it deactivates `_view.continueButton` only after its `WaitUntil`. I'll fix both in the same way.

I want the click handler itself to deactivate the button. I'll loop over the two buttons and give each its own listener, which sets `_pressed` and hides that button. The C# foreach variable is captured per iteration, so each closure hides the right button. This beats adding an earlier hide inside `Press`, because a coroutine can't react before its next resume. In `Continue`, the later hide becomes redundant and can go. In `Press`, I still need to check that the timeout path hides the button, since no click happens there. A test should confirm that a tap deactivates the button within the same frame and that a timeout still hides it.